The table model classes spell every column's MaxLength with an explicit (short) cast, such as MaxLength = (short)4. Some classes also cast SystemTypeId and IndexType to (byte), and others do not. The result is noisy, inconsistent declarations that are harder to read and review next to the real schema. The wanted outcome is plain integer literals everywhere, with no change to any declared type id, length, nullability or index.

In this class for HISTORIAL_ITEM_SUELDO, each ModelColumn initializer writes MaxLength as (short)1, (short)8 or (short)4, while SystemTypeId is already a bare literal such as 175, 60 or 56. Sibling classes differ. LEGAJO_SU_ITEM_SUELDO also casts SystemTypeId and IndexType to (byte), and the HISTORIAL_ITEM_COSTO_LABORAL class and the wide varchar table share the same MaxLength cast. The casts add nothing. A constant int literal that fits the target range converts implicitly to short or byte in an object initializer. That only holds while the properties accept those literals, which I probably should confirm on ModelColumn and ModelIndex before dropping casts everywhere. I considered the opposite fix, adding (byte) to SystemTypeId here so everything matches the most explicit style, but that spreads the noise further. Plain literals are what this file already uses for SystemTypeId.

The edit is purely lexical, so the values must stay identical: 175/1, 60/8, 56/4 and the nullability flags, and the comments about char(1) and the FK index stay as they are. Every affected model class across the model folders has to get the same treatment so the style ends up uniform. Nothing should change at runtime. A useful check is that the project still compiles, because a value outside the short or byte range would fail the implicit conversion. A test comparing each table's columns and indexes before and after should find them equal.